When the rewarded-video panel is closed and opened again, watching a video afterwards does not credit the reward exactly once. Each video should pay the group its reward a single time however often the panel has been reopened, so players are neither shortchanged nor overpaid.

Within one panel's life the reward already behaves: after the first payout, calling ShowRewardBasedVideo again leaves Money at 20000. The trouble begins once the Reward_Panel_Scripts object is destroyed and a new one is built and activated. The most likely cause is that each panel registers a reward callback when it is enabled and never drops it when it goes away. The destroyed panel's handler then still fires next to the new one's, or state kept per video fails to reset for the fresh instance. I need to check which of these the panel code actually does.

The fix belongs in the panel's own lifecycle. Unregistering on disable or destroy, or guarding the payout per video, is better than counting payouts somewhere global. The test should destroy the panel, run a frame so the destroy goes through, build and activate a new one, show a video and assert Money rises by exactly 7500, to 27500.